The code that saves level results in the battle UI stores a star count per level, but the parameter carrying that count in `saveCurPoint` and `changeUserStr` is named `_cutNum`. The name suggests a cut or slice counter, not stars. Anyone reading or changing the progress-saving logic has to work out what the value really is before they can trust the comparisons that decide whether a result is stored. The names should say plainly that this is the number of stars earned. Behaviour must stay exactly the same.

Today `saveCurPoint` takes an int, defaulting to 0, and compares it against the value stored in `OS_User.Mange.UserFinishDic` for the current level. If the stored value is not "0" and the new number is larger, it calls `changeUserStr`. If the stored value is "0" and the new number is above zero, it also calls `changeUserStr`. If the level has no entry yet, it calls `addFinishNum` when the number is positive and takes a separate branch otherwise. `changeUserStr` then rewrites the matching "id=value" pair in the '+'-joined string. In every one of these paths the int is a star count, yet it is called `_cutNum`. That makes the "keep the better result" rule read like it compares cuts.

I'm renaming the parameter to `_starNum` in both methods. That covers every use in the bodies and the `<param>` doc tags, so the documentation matches the signatures. Both methods are private, so nothing outside the class binds to the parameter name. If a caller somewhere passes it as a named argument, it probably lives in this same class and still needs a look. I'm not touching the comparisons, the "0" sentinel handling, or the string rewriting in `changeUserStr`, which keeps normalising ids through int.Parse. Keeping the change to names only keeps it reviewable. Similar naming cleanups elsewhere, such as the sound toggles in the settings UI, belong to the same pass.

Since the logic is unchanged, the tests only need to confirm that nothing moves. A higher star count replaces a lower stored one, and a lower or equal count leaves it alone. A stored "0" is replaced by any positive count. A new level is added with its count when that count is positive.